The level scene builder keeps its own private helper for making captioned 2D buttons with a tag. It exists only because the shared scene-kit button helper can set a tag but cannot take a caption. That means two ways to build the same kind of button, and the local one can drift from the shared defaults. I want the shared helper to accept an optional caption, so every caller, including this level scene, builds tagged, captioned buttons the same way. Existing callers that pass no caption should keep working unchanged.

Right now the level scene has a static helper, Btn, that calls the generic Button<Button2D>(name, parent, x, y, caption) and then sets b.Tag, with the tag defaulting to Button2D.Tags.Story. The shared SceneKit.Button overload does almost the same job. It takes name, parent, x, y and a tag that also defaults to Story, but it calls the generic builder without a caption. That gap is the only reason Btn exists. Every button in the level UI has a caption, from the advance button and the menu's Pause/Speed/Quit to the workshop shop buttons and the winner, losser, victory and tutorial panels, so none of them could use the shared helper.

The cleanest fix is to give SceneKit.Button a trailing optional string caption defaulting to "" and pass it through to Button<Button2D>. Then Btn can go. I'm putting caption after tag rather than before it. Existing callers pass the tag positionally as the fifth argument, and inserting a string there would break them or silently change their meaning. With caption last and optional, old call sites compile and behave as before, provided an empty-string caption is what the generic builder already used when none was given. I still need to check that default in the generic overload.

The cost of this ordering is at the call sites in this file. Btn took the caption before the tag. Most buttons here use the default Story tag, so I'll write them as Button(name, parent, x, y, caption: "...") with a named argument, skipping tag and leaving it at Story as before. The few buttons that set a tag explicitly pass it positionally, followed by the caption: the winner's Next/Replay/Quit and the victory panel's Replay/Quit, with Tags.Next, Tags.Refresh and Tags.Quit. I have to get the argument order right on each of those, because swapping would not compile (string vs enum). That's a useful guard, but it also means every one must be touched.

I also considered the alternative the code hints at: keeping Btn and having it call the shared helper. That keeps a second entry point for no real gain, and other scenes probably have the same need, so widening the shared signature is better. I'm not adding a separate caption-first overload either. Two overloads differing only in the order of an optional enum and an optional string would make calls ambiguous or confusing.

Edge cases include the buttons that keep the default Story tag, such as defeat_replay and defeat_quit in the losser panel. Under Btn they were implicitly Story, and they must stay Story now, which the named caption argument ensures. Captions must match the old text exactly, for example "Next level" and "Lumber mill". Names like "btnReplay" and "btnQuit" are reused across the winner and victory panels under different parents, and that stays as it is.

Beyond this file, any other scene that calls SceneKit.Button should keep compiling unchanged, but I should search for other local caption helpers that could now collapse onto the shared one. A test, or at least a quick scene build check, should confirm three things. Each button gets the expected caption text. The tagged ones carry Next, Refresh or Quit. Everything else carries Story. A call without a caption should still produce the same result as before.